The logic value types are split across two namespaces. LogicOption lives in elmevio.logic.intf.appliers, yet its factory methods and its accessor still refer to Logic and LogicState through the older elmevio.logic namespace. Those types now belong alongside LogicOption in elmevio.logic.intf.appliers. LogicOption's public surface should name them there, so callers holding the appliers-namespace types can build, wrap and unwrap a Logic without mismatched or ambiguous references. Behaviour should not change otherwise: the same argument checks, the same tagging, and the same exception when asLogic is called on an option that is not a Logic.

Today LogicOption is a tagged wrapper in elmevio.logic.intf.appliers. createLogic takes an elmevio.logic.Logic and stores it with tag 1 as a plain System.Object. mkLogic takes an elmevio.logic.LogicState plus the other parts, calls elmevio.logic.Logic.create and wraps the result. asLogic calls SchemaException.ensure(isLogic()) and then casts the stored value back to elmevio.logic.Logic. Every reference is fully qualified to the old namespace. That is the problem: LogicState already sits in the appliers namespace, and it is also being moved to refer to an appliers-namespace ContextMenuState. LogicOption still points at the old types.

The fix is to retarget the fully qualified names so they resolve to elmevio.logic.intf.appliers: the createLogic parameter, the mkLogic state parameter and its Logic.create call, and the asLogic return type and cast. I keep the fully qualified style the file already uses rather than switching to short names. A short name like Logic would resolve inside the namespace anyway, but spelling it out keeps this generated-looking code uniform and leaves no doubt about which Logic is meant if the old type lingers somewhere. The other parameters of mkLogic stay as they are: AutoScroll, MouseCursor, ELOptions, ReportSchema, ExprInfoOption, ContentModifierDataArrays, RSContentLinksPath, EntityStack, the two bools and RSChartElemPtr.

The cast in asLogic needs care. The value is stored as object, so a mismatch between what createLogic stores and what asLogic casts to would show up only at runtime as an invalid cast, not at compile time. Both must move together, and they do. The isLogic guard still throws before the cast on a none option, so that path is unchanged. mkLogic still does no checking of its own; its doc comment says any argument checks happen inside Logic.create, so I need to confirm the appliers-namespace Logic.create keeps those checks with the same parameter order.

Other code still needs a look. Any caller that passes an elmevio.logic.Logic to createLogic, or that assigns asLogic's result to the old type, will stop compiling and must be updated. Equality and hashing in LogicOption probably go through the stored object and need no change, but I should confirm. A test should build a LogicOption through mkLogic and check isLogic. It should check that asLogic returns an instance of the appliers Logic equal to one made directly with Logic.create from the same parts. It should also check that asLogic on the none option throws SchemaException.